The generated controller code builds a search URL from the free-text criteria AllWords2Search, DocumentTemplateName and DossierTemplateName by inserting them into the query string as they are. When a value contains spaces, '&', '=', '#' or non-ASCII characters, the link breaks or the parameters are misread on the next request. These values should survive the round trip exactly as the user typed them.

Today the URL builder appends each criterion with AppendFormat and passes the criterion object itself, for example Model.SearchCriteria.Value.AllWords2Search. That works only because formatting calls ToString on the wrapper, and nothing is escaped. A search phrase like "a & b" therefore ends up as a literal '&' in the query string. It splits the value into a second, bogus parameter. Spaces, '#' and accented characters cause similar trouble. The HasValue guards already make sure these criteria are set before the append runs, so I can safely read .Value and pass the raw string to HttpUtility.UrlEncode. I think that is clearer than encoding whatever ToString of the wrapper happens to return.

I'm keeping the change to these three text fields, because they are the ones that carry free user input. The '?'/'&' handling and hasArgument stay as they are. The other criteria in the method still need a look, since they may be ids or enums where encoding doesn't matter. The file needs System.Web in scope for HttpUtility, so I should check the usings. UrlEncode turns spaces into '+', which ASP.NET model binding decodes back to spaces, so that is fine. A test should build the URL with values containing spaces, '&', '=' and non-ASCII text, and check that the result parses back into exactly the original criteria.